The card-flip code in the Game17New gamble screen still calls the old sound and animation methods. The shared SoundManager and the turn-animation component now expose a different API, so this file no longer builds against them. Move it onto the current API. The flip sound must still restart when cards are opened quickly one after another, and both turn animations must still play for each card.

The result handler clears `_bCurIsWinAndCanNotClick`. It then calls the generic `Stop<EGame17_0_New_Sounds>` and `Play<EGame17_0_New_Sounds>` on `RenteZo<SoundManager>` for `FIVEDRAGON_GAMBLE_TURN`, and finally releases `_bIsClickAndWait`. The two card-reveal coroutines set the jackpot sprite and call `Run(true)` on `m_TurnAniH[id]` and `m_TurnAniV[id]` before waiting 0.8 seconds. Other files are moving to the same surface: sounds use `StopSound` and `PlayEffect`, and animators use `Play(true)`, as in the old Game17 `_TurnOnCardBackLigth`. That is probably why the generic methods and `Run` are no longer available here.

I keep this a like-for-like rename. The stop-before-play order has to stay, because the comment relies on it to restart the flip sound. So I map `Stop` to `StopSound` and `Play` to `PlayEffect`, passing the same enum value. I don't copy the old Game17 pattern, where the sound plays once and then again with the loop flag, because it would change how this sound behaves. I also still need to confirm that `PlayEffect` and `StopSound` accept the `EGame17_0_New_Sounds` enum directly without a type argument. The two turn animators become `Play(true)` with the same argument, and the click-lock handling and timing stay untouched. A test should check three things. Opening two cards in quick succession restarts the turn sound rather than layering it. Both horizontal and vertical turn animations fire on each reveal. The next card can be clicked once the result arrives.